Several of the register's Excel reports have no automated tests: the overpayment report, the document-availability report for all subjects, the Rosreestr register numbers report, the admission report for a period, and the sole proprietors report. A regression in any of them would go unnoticed until a user opened a wrong spreadsheet. I want tests that run each report through the UI and check the rows it writes for members whose data decides whether they belong in the report. Some of these reports leave blank cells, so a value has to be checked at its column position.

The test helper `Member` creates a real or deleted subject with a register number and a registration date, and assigns it to the region. It always passes empty strings for the documents-flag argument and for the Rosreestr-number argument of `objSUBJECT.Add`. The document report and the register numbers report depend on exactly those two fields. I will add two optional parameters, `docs` and `ros`, defaulting to empty, and pass them through. Existing callers stay as they are.

The existing tests find a row with `Row(rows, text)`, and the tests in this class that read report files assert on slices of the row arrays. The document report is the difficult one. An absent document gets an empty cell, or no cell at all, so the cells after it only land in the right place if each text sits at its column index. I need a spreadsheet reader that uses each cell's reference. It turns the leading letters into a zero-based index the base-26 way and puts the text in a fixed-width row, with empty strings where nothing is written. Shared-string cells are looked up in the shared string table. Every other cell gives its inner text. Thirty columns is wide enough for these reports.

For the overpayment report, one member gets three fees that count as paid. Two are on the chosen basis: 1000 charged with 1300 paid, and 300 charged with 200 paid. The third is on another basis and is overpaid. In the dialog I tick only the chosen basis in the `clOsn` list. The row should show the region, then 1000, 1300, 300 and the basis name with the period year. That proves the underpaid fee and the other basis are both left out. Using period 2049 keeps the data apart from real periods.

For the document report, a flag string of "10100001" should give "Есть" in the first, third and eighth document columns and blanks everywhere else, after the register number. For the register numbers report, an active member with "Р-25" has to appear with surname, name, patronymic and that number. A member of type `tsDel` must not appear. For the admission report I register members on 1 March 2050, 31 March 2050 and 1 April 2050 and ask for March. Both boundary days should be included and the day after excluded. The registration date column probably holds the OLE automation number, while the next column holds the formatted date, so I assert both forms. For the sole proprietors report, a member whose current job has type 2 has to appear once, with the company name and the region. A member whose job has type 0 must not appear.

Each report is started by calling its menu handler on the register control: `toolStripMenuItem58_Click_2`, `toolStripMenuItem25_Click`, `toolStripMenuItem55_Click`, `toolStripMenuItem17_Click` through the existing `Period` helper, and `toolStripMenuItem37_Click`. The file is then found with `Newest`, using its name prefix and a start time taken just before the call. After each test the form is closed.

Each test also deletes the fees, bases, period and subjects it created. Fresh `Token` surnames and distinct 9300xx numbers keep rows from clashing with other data. Nothing outside the tests needs to change.